The per-cycle test display in TestForm cannot be built. It refers to names that nothing defines: the ids and acknowledge bits used to request each measured-value block from the measuring unit, the over-range limits for the cable readings, the continuity limits and their setting bit, the pass/fail panel width, and the cable-reversed status value. Until these exist with the right values, the form cannot request results, mark out-of-range readings or judge continuity. The values must match the protocol and the limits the rest of the program already uses, so that the test screen agrees with the unit and with the other forms.

The method that runs once per measurement cycle for the test named by test_kenn uses a set of names for which the class has no definitions. These are the unit ids passed to ReadDaten, the matching values it waits on, the over-range ceilings for the cable readings, the "<" and ">" prefixes, two continuity limits with a setting bit that gates one of them, the pass/fail panel width, and a KABEL.K_VERPOLT status value. The class therefore does not compile. I want to define them as private constants on TestForm, each taking its value from the constants the program already has, and not from new literal numbers.

For the measured-value blocks, each test needs a pair of values: the id ReadDaten requests and the acknowledge bit it waits for. The new protocol enums ST_Ausw_Protokoll and Nachrichten_ok wrap NachKennerConst and NachKennerOkConst under the names the serial parser uses, so I cast from those. The second member of each pair is named _MesswertblockLaenge_*. That reads like a payload length, but the value ReadDaten needs there is the acknowledge bit, so I'll state that in the doc comment and note the real payload size of the Daten.Write*MwDat parser next to each pair. Several tests share a block. IPE goes with IABL, Schweiss with PELV, and VerbrSpg with Durchgang. The same pairs appear in the ClrNachrOK calls in TestForm.6, which is a good check.

For the cable readings, the cable is measured over the RSL path, so its upper end of range is RSLConst.GW_RSL_MAX. I'll use that one value for the line, L, N and PE resistances rather than invent four separate figures. The prefix is applied when a reading is at or above the limit, so a reading exactly at 30 Ω gets ">". Using a const float from RSLConst means that any later change to the RSL range carries over to the cable display.

Continuity needs care with units. In DurchGangMwDat, mw_durchg_r is in kΩ and mw_durchg_u is in V. InfoForm treats r < 0.01 as a short and r >= 100 as no load, so the short-circuit limit becomes 0.01f in kΩ, not ohms. The voltage ceiling reuses PelvConst.GW_UPEAK. The resistance check should only apply when the short-test setting is on, so I gate it on ConstGerEinstellung.SYS_SHORT_TEST_ON. I won't hard-code a second copy of that bit. The panel width of 140 follows from placing the panel at x = 500 on a 640 px screen, so it reaches exactly the right edge. KABEL is a small nested struct so that KABEL.K_VERPOLT resolves, and its value comes from KabelConst.KABEL_VERPOLT.

All of this depends on the other pieces arriving at the same time. These are the protocol enums, the status-bit constants in the shared constants class (Normalzustand and the others the cycle method checks), and the ClassLib_ST760 status and setting enums. Before relying on the casts, I still need to confirm that the NachKennerConst and NachKennerOkConst values agree with the literal id and mask pairs other callers pass to ReadDaten.

A test should check that each id and acknowledge pair matches what the parser sets for that reply and what TestForm.6 clears. It should check that a cable reading of exactly GW_RSL_MAX gets the ">" prefix. It should check that a continuity resistance just under 0.01 kΩ counts as a short only when SYS_SHORT_TEST_ON is set. Finally, it should check that the pass/fail panel does not extend past 640 px.